Refund and exchange penalties from Amadeus mini-rules come out swapped. When a fare allows changes for a fee but is non-refundable, or the other way round, we show the change conditions as refund conditions and the refund conditions as exchange conditions. Agents and customers then see wrong before-departure, after-departure and no-show amounts for each penalty type, which can lead to wrong quotes and wrong decisions. Each penalty should be labelled by the rule category it really comes from: voluntary refunds as Refund or cancellation, and voluntary changes as Exchange or Change. This applies everywhere mini-rule penalties are collected.

The reply processor builds its penalty list by calling `CollectPenalty` eight times. Each call passes the `pricingRecord`, a category number, an indicator code and an amount code (BDA/BDX, ADA/ADX, BNA/BNX, ANA/ANX), and the category and condition to stamp on the result. The first four calls ask for category "31" and label the results `PenaltyCategoryEnum.Refund`. The last four ask for "33" and label them `PenaltyCategoryEnum.Exchange`. Inside `CollectPenalty`, the groups are filtered by `mnrCatInfo?.descriptionInfo?.number == catNumber`. The category string is therefore the only thing that decides which rule data ends up under which label. A comment there records the same mapping: "31" for refund, "33" for exchange.

That mapping is backwards. In the ATPCO rule categories that mini-rules follow, category 31 is voluntary changes (reissue) and category 33 is voluntary refunds. So the present code takes the change rules and calls them refunds, and takes the refund rules and calls them exchanges. The amounts and indicators are parsed correctly. They are just attached to the wrong category, which is why the problem looks like swapped data rather than missing data.

One option is to leave the category strings alone and swap the `PenaltyCategoryEnum` values on each call. That gives the same output, but the code would still read "Refund: 31", and the comment would still be wrong. It would also separate the comment from the data. I would rather fix the category numbers, so that each call reads correctly against the ATPCO meaning: refund with "33", exchange with "31". I'll also correct the comment in `CollectPenalty` so the next reader isn't misled. Replacing the literals with named constants might be tidier, but the other call sites use plain strings too, so I'll keep the same form everywhere and keep this fix small.

The same inverted mapping appears in at least two other places that build penalty lists from mini-rules. One collects `PenaltyCategoryEnum.Common` from "31" and `Change` from "33". The other collects `Cancellation` from "31" and `Change` from "33". Both need the same swap: Common and Cancellation come from "33", and Change comes from "31". Otherwise different reply paths would disagree about the same fare. I still need to search the project for any other `CollectPenalty` call, or any direct comparison against "31" or "33", that assumes the old mapping.

Some things stay the same. The order in the list is unchanged: refund entries come first, then exchange. The null checks mean a missing category simply adds nothing. A pricing record that has only one of the two categories now produces penalties under the correct label, where before it produced them under the wrong one. The null-conditional filter still skips groups that have no category info. Any consumer that has adjusted for the swap downstream would now break, so it is worth checking whether anything relies on the old labelling.

A test should build a mini-rule reply with a category "33" group carrying BDA/BDX values and a category "31" group carrying different ADA/ADX values. It should then assert that the first becomes a `Refund`/`BeforeDeparture` penalty with its amount, and the second becomes an `Exchange`/`AfterDeparture` penalty with its amount. A second case with only category "31" present should give exchange penalties and no refund penalties. Similar checks for the Common/Change and Cancellation/Change builders would keep the three paths consistent.